When the app's main drink database or the user's own database falls out of sync with what the app expects, the next start should recover on its own. The main database should be swapped for a fresh copy and the user database upgraded in place. Packs the user already owns, such as the free Holiday Cheer pack, must survive, and this needs a regression test.

I want a job-level test that exercises the whole recovery path. It installs the app and claims the free Holiday Cheer pack through the store, reusing the StoreTests helpers. It then reaches the developer actions, which are probably the hidden menu behind tapping the Classics pack icon nine times and then "GET PACK". From there it triggers "Desync Main Database" and "Desync User Database" and restarts the phone. Two assertions pin the split behaviour. First, PersistentUtility.GetLastDrinkPackAcquired() must come back earlier than a timestamp I take just before Install. That shows the main database is a fresh copy and not the one that recorded the claim. Second, "Your Packs" must still list Holiday Cheer, which shows the user database kept its data through the upgrade. I need to add usings for System and BarBack.Utility.

The existing free-pack test in the store tests depends on the same stamp. It took DateTime.Now minus one second after install and checked that the stamp was at or after that. Once the main database can be a shipped copy with its own stamp, that check is weak. I now read the stamp right after install, wait until the clock is at least a second past that stamp, and then require the stamp after claiming to be strictly greater. That way the claim itself is proven to advance it.